Indicator discovery finds nothing in an assembly when any single type in it fails to load, for example IndicatorOut on a machine without WPF. The indicators that do load should still be discovered, so that one missing dependency does not hide every indicator in that assembly.

Right now the type search calls assembly.GetTypes() inside a broad try. If any type in the assembly can't be loaded, GetTypes throws, control never reaches the loop, and the method returns the list with nothing from that assembly. So one type that depends on WPF, like IndicatorOut, wipes out every indicator next to it. Loading the assembly differently wouldn't help. The fix is to catch ReflectionTypeLoadException right around GetTypes and use ex.Types. That array holds null for each type that failed, so I filter out the nulls before the existing loop walks the array.

The outer try stays as it is for other failures. Only ReflectionTypeLoadException gets the partial result. A test should load an assembly where one type has a missing dependency and check that the other indicator types are still returned and that no null reaches the loop.